Two rules about leave live in more than one place. How much of a day a leave status counts for (HalfDay, QuarterDay, 3/4Day, otherwise a whole day) is worked out once when a leave entry is checked against its limit, and again in a private copy in attendance processing. How many leaves of a type an employee may take in a year exists only inline inside the limit check, so no other service can reuse it. I want one shared, public version of each rule, so that the limit check, attendance and any future balance view always agree.

Right now LeaveDays in LeaveEntryManagement counts the days from FromDate to ToDate, taking the absolute difference plus one. It then divides or multiplies that count inside its own Select Case on LeaveStatus. Attendance processing has a private LeavePart with the same statuses, returning 0.5, 0.25, 0.75 or 1. The numbers match today, but they are kept in two places. Adding a new status, or changing one, means remembering both. In the limit check, the yearly allowance is an inline If chain. The employee's own AllowedLeaves wins when it is not DBNull. Otherwise a positive YearlyLimit applies when the type's Gender is "All" or matches EmployeeGender, and 0 applies when it doesn't. Otherwise the check returns True.

I'll make LeavePart public and shared on LeaveEntryManagement and let it own the fractions. LeaveDays then becomes the day count times LeavePart, which gives the same results as the current division and multiplication. The private copy in attendance processing goes away, and its call becomes LeaveEntryManagement.LeavePart. I'll also pull the allowance rule into a public shared function. It takes the own allowance and YearlyLimit as Object, so the DBNull test stays inside the rule and callers can pass DataRow fields straight in.

One thing the inline chain mixes together is "no limit at all" and "the limit is this number". I'd rather not fold "no limit" into the new function as a magic value. So the limit check keeps its own early return: when AllowedLeaves is DBNull and YearlyLimit is 0 or less, the entry passes unchecked, exactly as it does today. Only after that does it ask the shared rule for the number. The order of the tests stays the same, so behaviour is unchanged. An own allowance of 0 is still honoured as 0, not treated as unlimited. A gender mismatch still yields 0 allowed. Reversed From and To dates still count the same because of the Math.Abs. An unknown or empty status still counts as a whole day.

Outside the limit check, the attendance call site has to be qualified with the class name. After that, I should probably search for any other spot that repeats these fractions or the allowance logic, such as leave balance or report code, and switch it over. Each such spot needs a look before I assume it matches. The new function calls CDbl on YearlyLimit, so a caller that can pass DBNull there would need care. In the limit check that can't happen, because the guard already converts it.

Tests should pin down the following. LeavePart returns 0.5, 0.25, 0.75 for the three statuses and 1 for anything else. LeaveDays for a three-day HalfDay gives 1.5, and for a reversed range it gives the same as the forward range. For the allowance rule: a set own allowance, including 0, overrides the type limit. "All" and a matching gender give YearlyLimit, and a mismatched gender gives 0. The limit check still lets an entry through when there is no own allowance and YearlyLimit is 0 or less.